In the properties-line parser of RomexisServerConfig, the trimmed line is held in a variable called `value0`. That name is easily confused with the `value` out parameter the same method fills. It should get a clear name, and parsing behaviour must stay exactly as it is.

The parser takes a logical line, trims its start, and skips it if it is empty or starts with '!' or '#'. It then looks for a separator with TryFindSeparator. If none is found, the whole trimmed line is unescaped as the key. If one is found, the key is taken up to keyEnd and the value from valueStart, with only trailing Whitespace trimmed from the value. The trouble is the local name `value0`. It sits right beside the `value` out parameter and reads as if it were a draft of the value, when it actually holds the whole line. I'll rename it to `line` and change nothing else. The same kind of naming cleanup is going on in other files, such as `symVal` becoming `firstName` and `raw2` becoming `raw`.

Because this is only a rename, no other file needs to change and the results should stay the same. The existing tests, if there are any, should still cover comment lines, key-only lines, and values with trailing whitespace. A test pinning down that leading value whitespace is skipped but trailing whitespace is trimmed would be good to confirm.